The hourglass type picked in the solver's Hourglass Controls is not reliably written to *CONTROL_HOURGLASS. If the user chooses, say, "Flanagan-Belytschko Viscous Form", the deck should carry that type's number. Today the choice is lost or falls back to 1, so analyses run with the wrong hourglass formulation.

WriteControlHourglass reads the "Hourglass Type" setting as a string and tries to parse it as an integer. If parsing fails it uses 1. The setting holds a display name such as "Program Controlled" or "Flanagan-Belytschko Viscous Form", not a number, so the parse fails and ihq is always 1, whatever the user picked. The type's controller already keeps the chosen type's number in the group's "Id" property, with 0 meaning program controlled. So I'll read "Id" with SolverNumber, defaulting to 0, and write it when it is positive, otherwise 1, which keeps the current fallback for program controlled. I won't map display names to numbers here, because that would copy the controller's list.

This only works if the controller is actually built for the property. The attribute code needs to create property controllers with the entity (api, entity, property) and fall back to the old call. A test should activate the type, check the options and that Id starts at 0, then pick "Flanagan-Belytschko Viscous Form", solve, and check that the first field on the card after *CONTROL_HOURGLASS is 2.